Two bugs in the car data. Loading a save whose stored colour index equals the number of colours gives an index one past the end of `colors`, so the colour lookup fails. When several upgrades finish at the same moment, drivetrain and nitro upgrades can be left unfinished. Saves should load cleanly, and every pending upgrade should complete in the same check.

On load, `playerColorIndex` is clamped to the range 0 to `colors.Length`. The upper bound is inclusive, so a stored value equal to `colors.Length` passes through and later indexes past the end of the array. Clamping to `colors.Length - 1` keeps the index valid as long as there is at least one colour. An empty `colors` array would still yield an unusable index, and I should confirm that it can never be empty. Negative values still clamp to 0.

`CheckUpgrades` combines `hitPoints.IsUpgradeFinishPending()`, `dtData.CheckUpgrades()` and `nitroData.CheckUpgrades()` with `||`. Those `CheckUpgrades` calls probably do real work, such as finishing a pending upgrade. Short-circuiting means that whenever the hit-point check is true, the drivetrain check never runs, and the nitro check is skipped too. A true drivetrain result skips nitro in the same way. Using the non-short-circuit `|` evaluates every call and still produces the same boolean. Splitting the checks into separate statements would also work, but `|` is the smallest change.

The HP refill branch stays the same. It re-queries `IsUpgradeFinishPending()`, which is a query with no side effects. Tests should cover three cases:
- A saved index equal to `colors.Length` resolves to the last colour.
- A hit-point upgrade and a nitro upgrade finishing in the same check both take effect.
- HP is still refilled when the hit-point upgrade finishes.